The feature-bitmask trace lines that the SolvoTia spectrometer-model command writes still go to the SolvoTia-specific log source. That keeps them apart from the rest of the device communication tracing. They should appear under the shared device-communication trace source, so one trace filter captures the whole device conversation.

LogBitMask writes a header line naming the command type. It then goes through a table of Feature values paired with descriptions and writes a line for each bit set in the mask. Both calls pass Constants.LOG_SOLVOTIA as the source. The other driver code probably traces device traffic through Constants.TraceSources.DeviceComTrace, so these lines land in a separate channel. Anyone listening to device-com tracing misses which features the spectrometer reports. The fix is to point both Logger.Trace calls at DeviceComTrace. I am not adding a new source or changing the message text.

I keep the bit test as it is, so the set of lines emitted for a given mask stays the same. Other uses of LOG_SOLVOTIA in the driver still need a look, to decide whether they move too or whether the constant is kept. A test should feed a known mask and check that the header line and one line per set feature are recorded under DeviceComTrace, and that nothing goes to the old source.